The main page's button layout has been reorganised. The buttons that used to be siblings all named "buttons", picked out with an index such as buttons[23], now sit under one "buttons" parent as children named by number. The hire/estate button has moved further down, to "button/5". The battle tests still click the old indexed paths, so they no longer reach the melee, world boss, sworn, event or estate pages and fail before testing anything. The tests should open those pages through the current hierarchy and check the same behaviour as before.

In the battle tests, every scenario begins on the main scene and opens its feature page by clicking under "Camera/Panel_contents/MainPage/buttons". Melee uses buttons[23], world boss uses buttons[8], and the event page uses buttons[15]; that event page leads on to sworn, ycls and the ladder. The estate goes through OpenEstate, which clicks buttons[26] and then HireBuild/headButtons[1]. The bracket form probably means "the nth object named buttons among its siblings". That only worked while the main page had many flat siblings all called buttons.

That layout is gone. Each button is now a child under one "buttons" node, named by its number. So the same entry points are reached as buttons/23, buttons/8 and buttons/15. run.Click on the old bracket path probably resolves to nothing and returns false, so each Assert.True on the first click fails. Nothing after it runs, which is why the whole class breaks at once and not in any single assertion.

The mapping is not always the old index written as a child name. The hire/estate entry that was buttons[26] is not buttons/26. It now lives at buttons/button/5, a nested group of its own. I take that path from the new hierarchy rather than guessing from the old number. OpenEstate is the one place in this file that uses it, and the estate tests all go through that helper. The other indexed paths in the file stay as they are, because they belong to pages that were not reorganised. These are EventPage/mBtnList[2] and mBtnList[3], HireBuild/headButtons[1], and the rest. I touch only the MainPage buttons segment.

I could add an alias in the path lookup so that buttons[23] still resolves. That would hide the real structure and leave the tests describing a layout that no longer exists. It also could not cover buttons/button/5, which has no index equal to 26. Writing the real path keeps each test honest about what it clicks. It also lets a failure message name the path that actually exists.

Other suites use the same entry points, and each needs the same update: EventTests for buttons/15 and buttons/24, HeroTests for the hire button at buttons/button/5, and HubTests for buttons/13, 17 and 21, plus the Sprite under buttons/13. The line-up slots in HeroTests change in a similar way. The old heroSpaces[n] paths become Contents/LineUp/LineUpHeros/UIGrid/hero_k, and the slot names look off by one from the old index. Any remaining suites that use buttons[...] or heroSpaces[...] still need a search and a look.

Nothing about the behaviour under test changes, so the assertions after the first click stay as they are. These include the melee scores and the boss info text. They also cover the star label "7/99" and the "player1" name in the attack UI. What the updated tests should pin down is simple. Each click on the new main page path returns true, and it opens the same page as before. That is shown by the same UntilShown and Screen checks passing.